The draft-handling code in the ShareAI view model names its local copy of the draft collection `tempgeneratedListExted`. The name is misspelled, hard to read, and calls the value "temp" even though it is the live collection. Two methods carry this name: the one that appends a newly generated draft and the one that handles selecting a draft. I want the local renamed to something that reads as "the drafts", so the next person working on the draft switcher can follow the code. Behaviour must not change.

`AddNewGeneratedAndUpdateSelected` and the selection handler below it each read `GeneratedContentsExtended` into a local called `tempgeneratedListExted`. Each then clears `IsSelected` on every item. The first method adds a new `GeneratedContentExtendedViewModel` built from `currentGenIndex` and `GeneratedContent`. The second finds the tapped item by `IndexOf` and marks it selected. Both then wrap the local in a new `MvxObservableCollection` and assign it back. The "temp" prefix is misleading, because the local is the same instance as the property, not a copy. The add and the flag changes mutate the existing collection before it is replaced. The misspelling makes the name hard to scan and search for.

I'm renaming the local to `drafts` in both places. That matches the term the comments already use ("draft switcher", "selected draft"). I'm not restructuring the code, for example by building a real copy or pulling the deselect loop into a helper. Those would change when and how mutations happen, and the point here is readability with no behaviour change. The existing `IndexOf` hazard stays as it is. If the tapped item is not in the current collection, the index is -1 and the indexer will fail. The comment there already documents that precondition, and changing it is out of scope.

The name is local to each method, so nothing outside them refers to it. Other parts of the project may need a look for matching naming, but nothing needs to change for this to compile. Existing behaviour tests are enough to cover it. They should confirm that adding a draft deselects all prior drafts, that selection marks exactly the tapped item, and that `ShouldShowDraftList` flips once `currentGenIndex` reaches 2.